When loading a chromatogram fails, or the background load throws, the window still goes on to run the calculation as if the data were there. The user should instead get a clear error message, and the calculation should be skipped.

Right now BgDoWorkEx calls Common.Project.LoadChrom() on the worker thread and uses its boolean only to decide whether to report progress through the Dispatcher. The outcome never reaches the completion handler. That handler hooks ChromatogramIsChanged, clears the project's last error, and then always calls ExecuteCalc(). So a failed load, or an exception in DoWork, falls through silently into a calculation on missing data. The fix is to put the result of LoadChrom into doWorkEventArgs.Result, which is the standard way BackgroundWorker passes a value to RunWorkerCompleted. I could have set a field from the worker thread, but that is less clean.

In the completion handler I check e.Error before I read e.Result. If DoWork threw, Result is never set, and reading it would throw. If there is an error or the result is false, I show a MessageBox using the existing resource strings and skip ExecuteCalc. InvalidateRequerySuggested still runs in both cases. A test should show that a load returning false, and one that throws, both show the message and never call ExecuteCalc.